The cave screen shows the current floor and the strong enemies, but it does not show the rewards for today's floor, and it gives the player no way to sweep the floors they have already cleared. A sweep can only start when code calls the API directly. Players should see the rewards for today's floor as soon as the cave opens. They should also be able to tap a sweep button that sweeps their cleared floors and shows the result popup. If there is nothing to sweep, for example on a new account, the message "There is nothing to sweep today." should appear.

Right now `Cave_Main` asks for Cave_Current when it is shown and keeps the party, the floor and the enemy stages, and nothing more. `GameAPI.Cave_Sweep` exists under a comment saying its request is not sent from the code yet. The cave tests work around this. One calls `GameAPI.Instance.Cave_Sweep()` itself and then opens CaveSweepResult by name. The other builds a `RewardListControl` from nothing, attaches it under the current panel and calls `SetRewardInfo(2)` by hand. Neither test goes through the screen.

I want the screen to own both features. I'll give `Cave_Main` a `sweep_btn` and a `rewardList`. Once the Cave_Current reply has been read, it calls `rewardList.SetRewardInfo(m_TodayFloor)`. In `Start` the button gets wired through `EventListener`. A click plays the UI sound and calls `Cave_Sweep` with a callback, and the callback opens the CaveSweepResult pop panel only when the call succeeds. That is the edge case to watch. When the server has nothing to sweep, the error path shows "There is nothing to sweep today." and the popup must stay closed. I assume the general error handling already shows that text, because the old test got it from a bare `Cave_Sweep()` call. The now-outdated comment in `GameAPI` should go.

The tests should only tap, not call the API. The sweep test taps `sweep_btn` on floor 3 and expects Round 1 and Round 2 plus Sweep Complete. After confirming, a second tap gives the nothing-to-sweep message. The reward test becomes a check of a fresh account: showing the screen lists "Floor 1 Rewards" with counts 500 and 2 under `rewardList`. Tapping sweep there shows the message and no `[Popup_CaveSweepResult]`. The test file will then no longer need `UnityEngine`.